The layer library wrapper around the ToolShop dataset misbehaves in several ways. When the layer-changed event has more than one subscriber, raising it throws instead of notifying everyone. Enumerating the collection through the generic or non-generic interfaces fails with a cast error. Marking a layer as part of the current job writes to the wrong column. Rows whose material or thickness is unset throw during best-fit matching instead of being treated as wildcards. Removing a layer should delete the underlying row so the change tracks properly. All of these break normal use of the layer library.

Right now, when a layer changes, the code calls BeginInvoke directly on the LayerChanged multicast delegate. Asynchronous BeginInvoke only works on a delegate with exactly one target, so the moment a second handler subscribes, raising the event throws. I'll walk GetInvocationList and call BeginInvoke on each LayersChangedEventHandler in turn. Every subscriber still runs on a thread-pool thread, so the existing comment about marshalling to the UI thread stays accurate. Each call gets its own LayersChangedEventArgs instance, which means no args object is shared between handlers.

Both enumerators are broken as well. The generic GetEnumerator casts the binding source's non-generic enumerator to IEnumerator<LayerLibraryRow>. The non-generic one casts the binding source itself to IEnumerable<LayerLibraryRow>. Neither cast can work, because the binding source yields DataRowView objects, not typed rows. The class already has DataSetGetEnumerator, which yields this[i] for each index, so I'll route both interface methods through it. Both that loop and the indexer's bounds check currently use this.Count. I'll switch them to this.bindingSource.Count so the bounds come from the same list the indexer reads from. I haven't checked how Count is defined on this class. If it resolves through enumeration, it could feed back into these paths, and either way the indexer should check against the list it actually indexes.

DataSetSetLayerCurrentJob passes "OLD" as the column name in both overloads, which is plainly a copy-paste slip. It should be "CURRENTJOB". I still need to confirm that this column exists in the LayerLibrary table schema, and I should look for any callers that were reading "OLD" expecting current-job data.

In the best-fit match, reading Material or Thickness on a typed row throws StrongTypingException when the value is DBNull. The current code only treats an empty string or a zero thickness as wildcards. I'll check IsMaterialNull and IsThicknessNull first, so the short-circuit stops the throwing property access and a null counts as "matches anything". That is consistent with how empty and zero are already handled. Other places that read these properties may have the same null problem and should be checked, but I'll keep this change narrow.

Remove currently calls bindingSource.Remove(found) with a typed row. The binding source's list holds DataRowView items, so that call is probably a no-op or throws, depending on the list. Calling found.Delete() marks the row deleted in the table. The DataView behind the binding source drops it, so bound grids still refresh, and the row state stays correct for saving back. One caveat: a row in the Added state is removed outright instead of being marked deleted. That is fine here. I'll update the summary comment to match.

Tests should cover:
- raising LayerChanged with two subscribers and asserting both are invoked;
- foreach over the collection through IEnumerable<T> and through IEnumerable;
- checking that setting current job flips CURRENTJOB and leaves the other column alone;
- best-fit matching against a row with null material or thickness, which should report an exact match;
- Remove, verifying the row's state becomes Deleted and the bound count drops.